The DN parent lookup and the DN first-part lookup each carry their own copy of the loop that finds the first comma not escaped by a backslash. If the escaping rules are ever fixed in one copy, the other can drift. Both should share one scan while returning exactly what they return today.

Right now `ParentOf` and the first-part method each walk the DN. A backslash skips the next character, and the first unescaped comma decides the result. `ParentOf` returns the trimmed text after that comma, or empty when there is none. The first-part method returns the untrimmed text before it, or the whole DN. I want one private scan that returns the comma's index, or -1 for none, so both callers just slice. This is better than having one public method call the other, because neither result gives back the comma position cleanly once `ParentOf` trims.

The edge cases must not move. I make the scan tolerate null and treat it like empty, giving -1. That lets `ParentOf` drop its own null/empty check and still return empty. The first-part method keeps its check, because with no comma it returns `dn` itself, and for null that would hand back null instead of empty. A trailing backslash still steps the index past the end, and the loop simply stops. Tests should pin down null, empty, no comma, an escaped comma, and a trailing backslash. They should also cover the trimming difference between the two results.